The drive commissioning extension no longer builds against the current business-logic library, which the rest of the toolbox is also being moved to. Two problems are in this file. First, the product-family result is compared directly against `enumDeviceProductFamily` values, and the compiler no longer accepts that comparison. Second, the DS402 drive profile is referred to by its old enum member name. The extension should compile again and behave exactly as before. Three properties should still report true for synchron5 and encoderless devices. Commissioning should still switch a drive into the DS402 profile only when the drive is not already in it.

Three getters in this class each call `ApplicationTypes.ProductFamily(this.Device)` twice. They return true when the result equals `enumDeviceProductFamily.synchron5` or `enumDeviceProductFamily.encoderless`. Elsewhere in the toolbox the same call is compared with plain numbers such as 10, 3, 5 and 8. So the method probably yields a numeric family code now, not the enum, and a direct comparison with the enum no longer compiles. The commissioning-mode code checks `drive.DriveProfile` against `enumDriveProfile.Device402` before calling `SetProfileSync`. That member appears to be named `Ds402` in the updated library. This matches the user-facing message text, which already says "Ds402 profile".

One option is to copy the other extensions and compare against integer literals. I would rather cast the result to `enumDeviceProductFamily` and keep the named members. The names state the intent, and no family codes need to be duplicated here. The cast only works if the numeric codes line up with the enum's underlying values, so I still need to confirm that mapping. A code with no matching member simply compares unequal, and the getter returns false as it would for any other family. I am leaving the double call per getter as it is, to keep behaviour and structure unchanged. Hoisting it into a local would be a separate tidy-up. For the profile check I am only renaming to `Ds402`. The short-circuit stays: `SetProfileSync` runs only when the drive is not already in DS402, and a failed switch still shows the message box.

Other files need the same kind of renames, including profile, bus-type, online-state, velocity-unit and output-type members, so the whole solution should be rebuilt. Tests should check that each of the three properties is true for synchron5 and encoderless devices and false for another family. They should also check that a drive already in `Ds402` never gets `SetProfileSync`, while one in a different profile does.